The check that decides whether every level in the current block is gold uses a literal 9 for the block size instead of the class's existing block-size constant. If the block size ever changes, it would silently look at the wrong icons. The class also has small readability tidy-ups waiting.

The gold check in LevelSelect loops i from CurrentBlock*9 up to, but not including, CurrentBlock*9 + 9. It tests each _icons[i].State against AchievmentState.Gold and clears templeGold on any miss. LevelsPerBlock is already declared as 9, so the behaviour is the same today. The risk is drift: if someone changes LevelsPerBlock, this loop keeps stepping by 9 and checks the wrong range, or indexes past the end of _icons. Using LevelsPerBlock for both the start and the span keeps the check tied to the constant. That is simpler than a separate local or an extra comment.

While I'm in the class, I'll shorten IconOffset's type from UnityEngine.Vector3 to Vector3. I still need to confirm that a using for UnityEngine is in scope and that no other Vector3, such as System.Numerics, makes the name ambiguous. I'll also add each new Area(i) straight into _areas instead of going through a temporary. A test should pin that templeGold stays true only when all LevelsPerBlock icons in the current block are Gold, and that later blocks use the right offset.